When the mail assistant creates a new measurement block (time–time, time–interval, value, value–status, or value–time–interval), the block is created with the offline status. Other pages that build blocks are being moved to a single, consistent status for freshly created data: valid and modified. Offline data is probably not reported as a pending change, so blocks the user just set up in the assistant may not be treated as edits. New blocks from the assistant should get the same valid-and-modified status as blocks created elsewhere. This file should also stop importing namespaces it does not use.

Today this page creates measurement blocks through `BlockBuilder.CreateBlock` in a few places. Every call passes `InstanceVariables.InstanceDataStatusTypes.Offline`. Early in the flow, a check on `PmContinous` chooses the block layout. When it equals 2, the page builds a `BlockDefMBTimeIntervall`; otherwise it builds a `BlockDefMBTimeTime`. Further down, two switches pick a layout from the mode:
- cases 1, 2 and 3 build time–time, value (`BlockDefMBValue(0)`) and value–status blocks;
- cases 1 and 4 build time–interval and value–time–interval blocks.

All of these blocks start out as offline.

The status vocabulary is being unified across the GUI pages. Other pages currently use `Changed`, `kIDStatusOffline` or `offline` when they create a block, and those are moving to `validModified`. One page's comment says a variable marked offline is "not reported as a pending change". That suggests our offline blocks are probably invisible as user edits, even though the user has just configured them. So I am changing every `CreateBlock` status in this file to `validModified`.

I am not adding any logic to decide the status per block type or mode. A block made by the assistant is always a new user-driven configuration, so one status fits every branch. The choice of block definition in each branch stays the same. A switch value with no matching case still creates no block. The `StepCnt` handling after the first creation is also untouched.

This file qualifies the enum as `InstanceVariables.InstanceDataStatusTypes`, and the `ZALVAREN.EddDtmSuite.Runtime.Variables` using remains. So I don't need the `using static` form that the other files switch to. Separately, I am dropping imports that this file does not reference:
- the Colibri namespace;
- the dlgMessageBox namespace;
- the Variables.Arrays namespace;
- the `DevComDataReader` alias.

I still need to confirm that nothing here relied on them. Whether `Offline` survives in the enum is for the other pages to settle. I will still check that no remaining reference in the project uses the old names once everything compiles.

A test should drive the assistant through each path:
- continuous mode 2 and the non-2 case;
- each of the mode cases 1–3 and 1/4 in the two switches.

For each path it should assert that the created block's variables carry `validModified`, and that the block definition is still the expected one for that path.